The service app job test that opens a DSP module, saves and refreshes covers only the chassis coefficients. Writing the grain gauge type restarts the real module, but that path is untested end to end. The test should also save and read back the grain gauge type, with the emulator restarting as the device does. Then a save that writes the type followed by other settings is known to work.

Today the test edits only `ChassisCoefficientsViewModel.Ap`, saves, and checks the gateway emulator's first chassis coefficient. It then changes that coefficient in the emulator, refreshes, and checks that the value comes back with `HasChanges` false. The grain gauge type is never touched, and the emulator is getting a restart after a `GrainGageSystemType` SDO write. A test that skips the type would not catch a save that stalls or loses later writes across that restart.

I'll set `GrainGageTypeViewModel.Value` to Twin before changing Ap, so one save writes the type, lives through the restart, and still writes the coefficient. The test then asserts both reached `app.Emulator.Gateway`. For the refresh, I set the emulator's type to Triple next to the coefficient and assert `dsp.GrainGageType` reads it back. The comment should state the ordering: the type is written first and the coefficient follows the restart. Whether the save code truly orders these writes this way still needs a look.